On the food master maintenance screen, opening an existing food in update mode leaves Delete and the spec, blend and per-grade supply create buttons disabled, so the record cannot be deleted and those records cannot be created from it. The count display (個数表示) dropdown also has no choices and no list layout. Both should work like the other combos and like the update flow the comment describes.

The button-state block enables gcb削除, gcb食品規格作成_S3, gcb食品配合作成_S3 and the per-grade supply button only when Penm処理区分 equals ExecuteMode.PROCCESING_UPDATE. The ExecuteMode enum has separate Update and PROCCESING_UPDATE members. The screen probably sets Penm処理区分 to Update when it opens an existing record, though I still need to check where it is assigned. If so, the comparison never matches and the buttons stay off. I'll compare against ExecuteMode.Update rather than widening the check to both members, so one mode value stays the meaning of "existing record". Any other place in this form that tests PROCCESING_UPDATE needs the same review.

For cmbB個数表示, I'll follow the pattern of the 基礎食品群 combo. I take a DataSet from a factory that builds the choices, bind it through DataMember "CmbTable", and add a single auto-width "選択肢" ListColumn. I set TextFormat "[0]", make the list drop down, and start with no selection at SelectedIndex -1. That factory and a call to the new setup from form initialisation still have to exist or be added. A test should pin down two things: in update mode the four buttons are enabled and in new mode they are not, and the count combo lists its choices with nothing preselected.